The link-info label code and the customer-list formatting code use names that say nothing about their contents. In update_linkedto_text, two arrays called foundrows and foundrows1 hold the matching stock rows and card rows, and it is easy to mix them up. In the customer formatting loop, a one-letter string l holds the last-name suffix. I want these variables to have descriptive names so the code is easier to read and maintain. Nothing the user sees should change: the label text and the formatted names must stay exactly as they are now.

Today update_linkedto_text declares foundrows and foundrows1 and sets both to null. If card_id is 0 or more, it selects from Cards into foundrows1. If part_id is 0 or more, it selects from Stock into foundrows. Then it builds Label_LinkInfo.Text from the first row of each. The "1" suffix does not say which array holds cards, and it reads as if the card lookup came second when it actually runs first. I will rename them card_rows and part_rows so each name matches the table it is selected from. Further down, the code that builds the " (first last)" suffix puts the optional " " + user_lastname piece into a variable named l, which I will call lastname_part.

This is only a rename. I will keep the null initialisation, the >= 0 guards, the Length > 0 checks, the choice between ", and" and "Linked", and the order of string concatenation as they are, so the text stays the same. I am not pulling the lookups into helper methods or restructuring them. A pure rename keeps the review small and fits the other naming cleanups going on nearby. One edge case to watch is that both arrays can stay null when the IDs are negative. Nothing reads them outside their guards, so the rename does not change that.

I need to catch every use of the old names inside the method. Missing one would either fail to compile or bind to something else. A test should pin the label text for four cases: card only, part only, both, and neither. It should also pin the formatted customer name when a first name exists with and without a last name, and when the first name is empty.